The chain spirit never appears in play. When a mean spirit is rolled, the random roll can only turn it into a dark spirit or a time spirit, so the chain spirit prefab and its chainSpiritProbability setting have no effect. Even if a chain spirit were spawned, it would only scale in and then do nothing. We want the chain spirit to be picked from its own share of that roll, right after the time spirit's share, and to lock the chest once it has fully arrived, as the dark and time spirits apply their effects.

Today the mean-spirit branch of the spawner rolls a value with Random.Range(0, 100). Rolls below darkSpiritProbability give a dark spirit, but only from day 15. Rolls from darkSpiritProbability up to darkSpiritProbability + timeSpiritProbability give a time spirit, but only from day 8. Every other roll stays a mean spirit, and the comment says the chain spirit is never picked. In the spawn code, every spirit scales in over customerApproachDuration. On completion the dark spirit dims the screen with a hex target and the time spirit calls SpeedUpTime, while the chain spirit falls through like the mean spirit.

The roll is already split into consecutive bands, so I add a third band just after the time band. It starts at darkSpiritProbability + timeSpiritProbability and runs for chainSpiritProbability points. I keep it a separate else-if with explicit lower and upper bounds, like the time band, rather than changing the earlier bands. That way the existing dark and time odds stay exactly as they are. A roll in the dark or time band that fails its day check still stays a mean spirit and does not fall into the chain band. The new band has no day requirement. Whether it needs one is a design question to settle separately.

For the effect, I add a chainSpiritPrefab case to the scale-in completion callback. It calls a chest-locking method on the spawned object's Spirit component, as the time spirit does with SpeedUpTime. I still need to check that Spirit has that method and that the chain prefab carries the component. If the three probabilities add up to more than 100, the chain band is cut short, and a probability of zero disables it. I also update both comments. A test should check the band edges for given probabilities and that a spawned chain spirit locks the chest only after it has scaled in.